The VHDL language code no longer builds after a partial renaming pass. Calls in the indentation calculation and in the comment-token handling refer to helper names that no longer exist. Both places need to match the current helper API again so the project compiles and behaves as before.

At the end of the indentation routine, the code returns indentation.ClampNegative() as an extension call. When it rebuilds a comment token from the previous line, it calls ToV3sCiString on the substring. In the shared string extensions, the converter is named ToDravotroCiString, and it now returns V3sCiString. That leaves the old call dangling. Other code now calls helpers through the static Utils class, for example Utils.CalculateEquality. The clamp is probably meant to go the same way, but I still need to confirm that Utils.ClampNegative exists and takes an int.

I only want to fix the call sites. I won't add back compatibility aliases, because an old alias would keep the mixed naming alive. The V3sString cast and the V3sTokenInfo construction stay the same, since those types keep their V3s names. A test should check that the clamped indentation never comes out negative. It should also check that the comment token still covers the substring from 0 up to EndIndex + 2 of the previous line.